The same-tune match search between two books gives back rows about scanned images: the book and page of each image, the image URLs, and the raw match columns. A user comparing hymnals needs to see which songs match, not which pictures. Each result should give, for both songs, the id, song number and the mt, a and n fields. It should also give the matched song's book name and its GId. This should work both with a chosen source book and with "all books".

Search today picks rows from match_same_music and joins image twice, as d on image_id1 and as s on image_id2. Those joins filter by book id and expose dest_page, src_page, dest_url, src_url and m.*. Nothing about the songs themselves reaches the caller. The caller has to map image ids back to songs on its own, and the book name of the other side is never returned.

I'll keep the image joins because they carry the book filter, and select from HymnSong instead. It is joined as a on image_id1 and b on image_id2, and Book k is joined on b.bookid for the name. The columns are aliased to short names: aid, ano, amt, aa, an, bid, bno, bmt, ba, bn, name, gid. That assumes MatchResult binds by column name. I need to check that it has matching members, or the new fields come back empty. The srcBook.Id == 0 branch gets the same select. It must still keep one less placeholder so the argument count matches. The ORDER BY on m.qupu, m.opern and m.memo stays, even though those columns are no longer selected.

The new joins are inner joins. Any match whose image id has no HymnSong row, or whose song has no Book, will drop out of the results. That may or may not be wanted, and the data needs a look. A test should search a known book pair and check both song numbers and the book name. It should also check the all-books case, where the results span several source books.